The second argument of the `new Point(...)` call that computes `secondScanStart` is misaligned with the first argument on the line above. That makes the expression harder to read and to review. Line the continuation up with the first argument without changing any behaviour.

The constructor call for `secondScanStart` is split over two lines. The first argument is `(pointList[0] + ledChipInfo.PointInterval) % ledChipInfo.controllerInfo.pixColsInMod`, which gives the column. The second is the same sum divided by `pixColsInMod`, which gives the row. The continuation line is indented less than the opening parenthesis of the argument list, so the two arguments do not visually pair up as column and row. The comment above already explains the arithmetic with a worked example that yields (10, 2), and it also covers the empty `pointList` case, where indexing throws and the catch returns false. The layout should support that reading.

I am only re-indenting the continuation so it starts under the first argument. I considered pulling the shared sum into a local variable. I am not doing that, because that would be a code change rather than a layout fix, and the aim is zero semantic difference. No other code changes. No test is needed beyond confirming the file still builds and behaves the same.